The DVD muxing tests are unreliable when run together with the rest of the suite. `MoreThan99ChaptersCancelled` in particular can stall at the step where the CUE file is picked in the main window's open-file dialog. The test also still carries temporary debugging: a background thread that dumps the open forms, and `STEP` and `CHOOSE` console lines. I want these tests to pass no matter which tests ran before them, leave the shared main window as they found it, and produce no debug output.

The main window is shared by every test, so its dialogs carry state from one test to the next. `ChooseFile` answers the open-file dialog for CUESplit from a timer. On each tick it looks for any visible form whose type is named "DialogForm" in `Application.OpenForms`. When it finds one, it disposes the timer at once, types the file name into the private `fileNameComboBox`, and clicks `openSaveButton`. The folder chooser in the mux helper works the same way. It matches any visible "DialogForm" and sets `DialogResult` on it.

The real fault is the dialog's starting folder. Mono's file dialog reopens in the last folder it showed. That folder belonged to an earlier test and has since been deleted, and from there the dialog refuses every answer. Because `ChooseFile` stops after one click, the refused answer leaves the dialog up and nobody ever answers again. That fits the stall the diagnostics in `MoreThan99ChaptersCancelled` were probably added to chase. The fix is to set `InitialDirectory` to the folder of the file being chosen before the dialog opens. That way the typed path always resolves in a folder that exists.

Setting `InitialDirectory` changes the shared window, though. So I save the `OpenFileDialog`'s `InitialDirectory` when the fixture is built and put it back in `Dispose`, next to the restoring of `AudioDirectory` and the options. Otherwise tests elsewhere that use the same dialog would start in a leftover test folder.

I also want the timer to keep trying until the dialog actually goes away. It should click while the dialog is visible, remember that it clicked, and dispose itself only on a later tick where the dialog is no longer shown. A refused click then gets retried instead of stranding the test. The timer is not disposed before the dialog has appeared, because nothing counts as done until a click has happened.

Matching "any visible DialogForm" is fragile for the same shared-state reason. A dialog from another part of the app could be picked up, and so could an answer timer left running by another test class. I'd rather ask the specific `CommonDialog` for the form Mono shows for it. Mono keeps that form in a private `form` field on `CommonDialog`, so a small helper that reads it by reflection lets both `ChooseFile` and the folder chooser check `DialogForm(dialog).Visible` and act on exactly that dialog. The folder chooser then sets `DialogResult` on that form rather than on whatever form the search found. This ties the tests to Mono's internals, but the tests already reach into `fileNameComboBox` and `openSaveButton`, so it is no new kind of dependency. It is worth checking that the field name holds for the Mono version the suite runs on.

With the real cause handled, the diagnostics go. I drop the background thread and the `STEP` lines in `MoreThan99ChaptersCancelled`, and the `CHOOSE` line in `ChooseFile`. The test goes back to three actions: add with a CUE of 100 chapter points, pick the PAL DVD output with blank video, and mux. It asserts the "More than 99 Chapter Points found for DVD" message, the absence of "DVD created", and that no VIDEO_TS folder exists. What the tests pin down is order-independence. This test and the other CUESplit-based ones should pass after any earlier test that used the file dialog in a now-deleted folder. After each one, the main window's dialog should start from the folder it had before the suite touched it.